Saving a family tree fails in two common cases. Inserting a tree with only its ancestor set, and no current-person details, throws instead of creating the tree. Updating a tree whose current-person payload carries spouse or children maps but no person record also throws. Both should work. A bare insert should return the tree with the ancestor as current person and the caller as manager. A map-only update should save the maps against the tree's current person. Tests should cover both cases.

In the tree service, Insert and Update already check `data.CurrentPerson` for null before stamping `TreeId` onto the spouse and children maps. The calls to `SaveSpouseMaps` and `SaveSonMaps` right after those checks do not. Insert dereferences `data.CurrentPerson` without any guard, so a tree posted with only `AncestorPersonId` fails there. Update is worse: it passes `data.CurrentPerson.FamilyPerson.PersonId`, so the call fails whenever the client sends maps without a `FamilyPerson`. It also ignores the `currentPerson` value that the method already uses for `FindByCurrentPerson`.

I will guard both save calls on `data.CurrentPerson != null`, the same check the lines above use. In Update I will pass `currentPerson` instead of digging through the payload, so Insert and Update behave alike and the maps land on the same person the result is built from. I am assuming `SaveSpouseMaps` and `SaveSonMaps` handle a null or empty array themselves, because Insert already calls them without a map-level check. I should confirm that. I should also look at how `currentPerson` is resolved in Update when `FamilyPerson` is missing.

The tests should pin down two cases. First, inserting a tree for a lone person returns that person as the current person, with `IsManager` true. Second, an update whose `CurrentPerson` holds only a spouse map returns that spouse. For the update test, I set `OrgTreeName` to the current name, which probably keeps the update from being read as a rename.